In the battle and UI scripts, locals and lambda parameters have vague names like `obj`, `b` and `gameObject`. In camera setup especially, nothing tells the reader whether a value is the loaded prefab or the spawned instance. Rename them descriptively without changing behaviour.

In the stage manager's CreateCameraRoutine, the CameraManager prefab is loaded into newCameraRef and instantiated under SceneRoot with CreateUtils.CreateByPrefab. The result goes into a local called obj. Nothing after that reads obj in this method: HurtTextManager.Init and the Animator call both go through CameraManager.instance. So the name tells the reader nothing. The same pattern repeats across the sibling battle classes, where obj sometimes means the loaded prefab and sometimes the created instance. That matters in places like AngelEyeBossBattleView, which resets the loaded asset's position after instantiating.

I'm naming the instance cameraRig, which matches the name used in BattleAdvancedInitializer, so readers see a consistent vocabulary. I considered dropping the unused local altogether. I kept it named instead, because the sibling method uses it to reposition the rig. This is a pure rename with no logic change, so a build plus a quick battle-start smoke check, confirming the camera spawns and plays "Game", is enough.